The reference grid around the player's craft never holds still. Every frame its origin jumps one spacing on every axis, even when the craft is close to it, so the grid jitters back and forth instead of staying put. It should move only when the craft has moved far enough from its origin, so that it follows the craft smoothly and gives a steady frame of reference.

Today, for each axis, the code compares vA_unitGrid (unitA.pos minus グリッドpos) with グリッド間隔2 in a way that always fires. The first test, -グリッド間隔2 < v, is true whenever the offset is above minus half. When it is false, the offset is at or below minus half, so the else test, グリッド間隔2 > v, is then always true. The origin therefore moves by グリッド間隔 on every axis every frame. Near the craft it alternates between stepping up and stepping down, and the lines it draws flicker. The signs in the two conditions are the wrong way round. What is intended is a dead zone: step plus when the offset is greater than グリッド間隔2, step minus when it is less than minus グリッド間隔2, and otherwise leave the axis alone.

I'll swap the signs rather than add snapping or rounding logic. Snapping would jump the grid at once instead of stepping it. Both comparisons stay strict, so an offset of exactly half a spacing does not move the grid. A craft far away is still caught up one spacing per frame, as before. The comment needs rewording to match. A test should check that the grid origin stays fixed while unitA sits near it, and moves by exactly one spacing on a single axis once unitA crosses half a spacing on that axis.